Resetting the app server list currently just reconnects the existing link, and that link keeps trying the old servers. After a reset, the link should reconnect to the servers in the new list. Separately, the change-password response handler should not fail when nothing is subscribed to the response.

Right now ReSetAppLinkerServerlist ignores its appserverlist argument and only calls AppLink.Netlinker.EpmTrader.ReConnect(). The reconnect therefore uses whatever servers the link and its trader already hold, and the new list never takes effect. The fix is to put the new servers in place before reconnecting. I clear Netlinker.ServerList, refill it from appserverlist, and give EpmTrader a fresh HostList built from the same collection. Then ReConnect runs against the new hosts. I copy the list rather than share the caller's Collection, so later changes by the caller do not reach the trader. An empty list probably leaves nothing to connect to, and I have not checked how ReConnect handles that.

In TempAppLinkeResponseMoifyPassword I return early when Response is null. Without that, the handler parses the datagram and then probably calls a null event.

The test should do two things. First, point the app linker at a server where nothing listens, then reset the list to a live server. Second, assert that the reconnect reaches the live server.